A save file that has changed on disk is sometimes still reported as "In use" with no "modified since loaded" note. This happens when only the chosen name, group or last music track differs, or when a list entry differs but the list length stays the same. The save list should flag any real difference from the live state, so players can see that the file no longer matches the game they have loaded.

Today SaveState.Equals compares userGUID, secret, roomID, lastMusicUnlockedDay, saveVersion, lettersSent and the airplane list head and tail. It does not compare chosenName, group or lastMusicTrackResource at all. For flags, unlockedMusicTracks, displayedRoomObjects and musicTracksToSkip it checks only Count. The doc comment even says so. Because of this, a file with flags ["b"] counts as equal to a live state with ["a"], and the screen shows plain "In use". I plan to add the three missing string fields and compare each list entry by entry, in order, with SequenceEqual. Ordered comparison fits because the lists are serialized in order, and a reorder is a real change on disk. The doc comment also has to change to describe this.

In the test I round-trip the live state through JsonUtility, apply one change, write the file, and wait past the refresh. A save on disk never holds null, so the live userGUID and secret need real values first; I reset them to null afterwards so the later steps of the test still apply. Music looping stays on so lastMusicTrackResource does not drift while time runs. The test should pin down four things: an unchanged copy reads as in use and not modified, a name change is flagged, writing the unchanged copy again clears the flag, and a same-length flag change is flagged.